Sending a finished crónica or photos from frmEnvios does not work when the program runs under Mono. The crónica is looked up in Cronicas\Finalizadas, and the sent copy or photos go to Cronicas\Enviadas. Under Mono these files are read and written in the wrong place, under names that contain the folder. The Finalizadas watch on the planning screen has the same problem. On Windows everything must keep the same paths it uses today. Under Mono, the files should sit inside the folders that Crear_Directorios makes, so the send, archive and FIN marking work on both platforms.

Today frmEnvios builds every crónica path by gluing strings together. When it loads the crónica, sFile is Unidad_Cronicas & "\Cronicas\Finalizadas\", then an optional "Previa_" for a PR row, then "nbLoc - nbVis", then "_[0042].rtf" with the client id padded to four digits. Archiving works the same way: it joins Unidad_Cronicas, SubCarpeta1 and SubCarpeta2 at each use. The photo copy adds "_01", "_02" and the extension, and the crónica adds ".rtf" for the FileExists, DeleteFile and SaveFile calls. On Windows that gives a real file inside a real folder. Under Mono a backslash is not a separator, so "c:\Cronicas\Finalizadas\Local B - Visitante B_[9941].rtf" is one file name in the run folder. It is not a file inside the folder "c:\Cronicas\Finalizadas\" that Crear_Directorios probably creates there. The test notes say this is how that folder exists under Mono.

My fix keeps the folder strings exactly as they are and changes only the join between folder and file name. I use System.IO.Path.Combine(folder, name). On Windows the folder already ends in "\", so Combine adds nothing and the result is byte for byte the old path. Under Mono it adds "/", so the file lands inside the folder of that odd name. I could replace every "\" with Path.DirectorySeparatorChar instead. That would build a real Cronicas/Finalizadas tree under Mono, which no longer matches the folder Crear_Directorios makes, so I would have to change that code too. Combine is the smallest change that stays consistent with it.

In the archiving routine I fold the base into SubCarpeta2 once. SubCarpeta2 becomes Combine(Unidad_Cronicas & SubCarpeta1, prefix + names + "_[id]"), and the later calls only append a suffix. This removes the repeated concatenation and keeps the photo, exists, delete and save paths the same. When loading, sFile starts empty, collects "Previa_" and the names, and is combined with Unidad_Cronicas & Carpeta at the end. "Previa_" therefore stays part of the file name, as before. The comment about matching the name built in Sacar_Datos_Cliente_Confirmar still holds for the file-name part.

Other code has to change with this. frmPlanificar_Confirmar lists Finalizadas and cuts each name at the last "\" with InStrRev. Under Mono that cut fails, so I switch it to Path.GetFileName. The tests need their expected paths built the same way: FINALIZADA, ENVIADA and the Fotos_2030_02 photo path should use Path.Combine and become Shared ReadOnly, since they are no longer constants. Other places that build paths with "\" probably need a look as well.

The tests should pin down that the planned-services grid shows "Local B - Visitante B_[9941].rtf" for the C row and nothing for the F row. Turning on the Finalizadas watch should mark the C row "FIN" and leave F empty. Sending a crónica should leave the file at the combined Enviadas path. Sending photos should create the "_02.png" copy in the Fotos folder. On Windows these same tests check that the paths have not changed.